The demo accounts (the offline depot and the "Rechnungs-Konto") show a wrong or garbled value in the Umsätze column of the account grid. The grid reads UmsStand as a date (YYYYMMDD), but the demo data stores a time there. The column should show today's date, like real accounts do.

When the demo data builds these accounts, it fills SaldoDatum with MibelixProcs.TodayHbci(), SaldoZeit with MibelixProcs.NowHbci(), and UmsStand also with NowHbci(). That looks like a copy from the SaldoZeit line. According to the test comment, MibelixKontoGrid.AddKonto reads UmsStand as a date in JJJJMMTT form. A time value therefore gets read as a date and shows up wrong in the Umsätze column.

The fix belongs in the demo data, not in the grid. The field means "transactions fetched up to which date", so TodayHbci() is the right source, the same one SaldoDatum already uses. Making the grid accept times would only cover up bad data. Both places that build demo accounts (the Offline-Depot and the Rechnungs-Konto) have the same mistake, so I fix both. A test should call the non-public static RechnungsKonto through reflection on a copy of an empty database and check that UmsStand equals DateTime.Today formatted as yyyyMMdd. That assumes TodayHbci returns exactly that format, which I still need to confirm.